The local flag `kw` in the `DoWork` worker loop of the action queue is cryptic. Readers have to trace it back to `_keepWorking` to learn what it means. Give it a descriptive name so the loop's stop condition reads clearly. Queue behaviour must stay exactly the same.

`DoWork` takes a snapshot of `_keepWorking` under `_keepWorkingLockObject` and stores it in a local bool called `kw`. It re-reads that snapshot at the top of the outer loop and again after each dequeued item. It uses it in the outer `while`, in the inner `while (itemCount > 0 && kw)`, and in the check that sets `_isBusy`. The name `kw` says nothing, and it hides the fact that the local is just a locked copy of `_keepWorking`. I'm renaming it to `keepWorking`, which mirrors the field.

The rename has to cover every assignment and every condition, or the method won't compile. Locking and control flow stay as they are. I'm not refactoring into a volatile field, because that would change the synchronization. The sibling action-queue class has the same `DoWork` with `kw`, so I'll rename it there as well for consistency. Existing tests are enough; nothing new needs pinning.